The worksheet domain classes, starting with the gutter worksheet element, are hard to read because every property accessor is buried under stacked casts. Each read and write casts `this` to `ModelingElementBase`, casts the manager, and often casts the field to `IField` before calling `GetValue`. Only the manager cast is actually needed. The noise hides what each property reads and writes, and it makes copy-paste mistakes between properties easy to miss. Please strip the unneeded casts so each accessor reads plainly. Behaviour must stay exactly the same: same values, same NaN caching, same rating-table handling.

Today every accessor in the gutter worksheet element repeats the same pattern. For `ChannelSlope`, `Discharge`, `GutterWidth`, `GutterCrossSlope`, `RoadCrossSlope`, `Spread` and `RoughnessCoefficient`, the getter checks whether the cached `m_` value is NaN. If it is, the getter reads the stored value through `((IField)((GutterWorksheetElementManager)((ModelingElementBase)this).Manager).XField).GetValue(((ModelingElementBase)this).Id)` and unboxes it to double. The setters write through the same manager field with `SetValue`. They already skip the `IField` cast but still upcast `this` to `ModelingElementBase` twice. The `RatingTableSetupCollection` getter and setter follow the same pattern to fetch the `ICollectionFieldListManager`.

Two of the three casts look redundant. The setters already call `SetValue` straight on each manager field property, so the field type probably exposes `GetValue` directly as well, which makes the `IField` cast unnecessary. `Manager` and `Id` are probably inherited members reachable through `this`, so the `ModelingElementBase` upcast adds nothing. The cast to `GutterWorksheetElementManager` is the one that matters, because the typed field properties live there. The `(double)` and `(ICollectionFieldListManager)` casts on the result also have to stay, because `GetValue` evidently returns something that needs them.

I would rather simplify the expressions in place than introduce a typed `Manager` helper property or a shared accessor. The sibling worksheet classes use the same idiom and are getting the same treatment: the grate inlet, the broad crested weir, and the base worksheet element with its `MessagesField`, `ParentFolderIDField` and `WorksheetSolveForField`. Keeping the pattern identical across all of them matters more than shaving off the remaining manager cast. A helper would also be a structural change rather than a cleanup.

The risk is overload resolution. If a field class implements `IField.GetValue` explicitly, or declares its own `GetValue` that hides the interface one with different behaviour, dropping the `IField` cast would silently call a different method. That would also be true if the field's own method returns a different type. I still need to check the field class behind these properties to confirm it exposes the same `GetValue` the interface does. The same check applies to the `(double)(object)` double cast in the base worksheet's `WorksheetSolveFor` row lookup. Removing the `(object)` step is only equivalent if `GetValue` returns `object`. If it returned some other type, the `(double)` cast could change from an unboxing into a numeric or user-defined conversion.

The edge cases I must leave untouched are these. The NaN-triggered lazy reads, where a stored NaN is re-read on every access. The branches in `Discharge` and `Spread` that do something other than reading the store, which stay as they are. The rating table getter, which clears and refills `m_RatingTableSetupCollection` on every read. The rating table setter, which clears the stored list, re-adds each row with its increment, and then writes the list back. The getters for `FlowArea`, `Depth`, `GutterDepression` and `Velocity` are not part of this; only their setters are simplified. Other worksheet classes that use the same idiom probably need the same pass so the domain layer stays uniform.

Tests should show that behaviour is unchanged. For each simplified property, setting a value and reading it back should return the same double. A property whose cache is NaN should pull the stored value. The rating table setter followed by the getter should round-trip the same rows and increments. If the base worksheet's `WorksheetSolveFor` row lookup is covered, it should still return the first matching row index and -1 when nothing matches. Beyond that, a clean compile is the main guard that the remaining casts still resolve to the right members.